Joining a directory with an entry name from a device listing goes wrong when the name keeps a leading slash. The directory part is dropped and the entry looks like it sits at the filesystem root. Joined paths should keep the directory and have exactly one separator between the parts.

Right now `Combine` returns `path2` unchanged whenever it starts with `DirectorySeparator`, treating it as absolute. That fits plain path logic, but the listing parser leaves names with a leading "/". So combining a folder with a parsed entry throws the folder away. I'll keep the rule that an empty `path1` returns `path2` and an empty `path2` returns `path1`. Otherwise I trim trailing slashes from `path1` and leading slashes from `path2`, then join them with one separator. I could instead fix the parser. But other callers probably depend on its output, and this method is the one place every join goes through.

The cost is that any caller really passing an absolute second path now gets it nested under `path1`. I need to check the call sites for that. The doc comment has to say so. Tests should cover "/sdcard" + "/file", "/sdcard/" + "file", a null or empty `path1`, and an empty `path2`.